The command-driven harness that runs the game can press keys, tap, swipe, use debug-menu buttons and wait, but it cannot open a link the way the phone delivers one. That leaves challenge links untestable. I want a command that takes a URL and hands it to the game as an incoming link.

The command dispatcher is a switch on the command word. Each case passes the rest of the line to a simulated input, such as Input.Swipe or GUILayout.Click, and returns 0f. The usage text at the top lists these commands. There is no path today for an incoming deep link, so the game code that reacts to a challenge link only runs on a real device. The game probably listens to Firebase.DynamicLinks.DynamicLinks for received links. So the new case should push the URL through that same entry point, DynamicLinks.Receive, rather than call game logic directly. That way the game's own handler runs exactly as it would on a phone.

I also need to add a line to the usage text. The URL is passed as-is from the rest of the line. I don't parse or validate it, because a malformed link is something the game should handle itself. I still need to check that Receive exists and what it does with an empty string. A test should run the command with a challenge URL and confirm the game opens the challenge.